The NDK wrapper classes, starting with the pixel capabilities class, refer to the runtime library's types under an `Elrevia.*` namespace: `Elrevia.Vcl`, `Elrevia.Delphi` and `Elrevia.Delphi.Units`. The runtime the project builds against exposes those types under `Borland.*`. As a result the references probably do not resolve, and the wrappers cannot be built or used against the real runtime. Every reference to these runtime types and attributes should point at the `Borland` namespaces. Public signatures, unit-name metadata and behaviour should stay as they are.

The pixel capabilities class depends heavily on the runtime library. It imports `Elrevia.Vcl`, `Elrevia.Delphi` and `Elrevia.Delphi.Units`. It carries an `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisDefs")` attribute, and it stores and exposes an `Elrevia.Vcl.TPixelFormat`. Its class-level helpers are tagged `TMethodAttribute(4u)`, and `ClassType` and `ClassParent` return values marked `TAliasType(typeof(ComponentClassType))`. Its nested metaclass `PixelCapabilitiesClass` derives from `Elrevia.Delphi.ComponentClassType`. All of these names sit under the `Elrevia` prefix, while the runtime types live under `Borland`. So the cause is not a logic fault but a namespace prefix that matches nothing the project links against.

I want to fix this by fully qualifying every reference with `Borland`. One alternative is a namespace alias such as `using Elrevia = Borland;` in each file, which C# allows and which would make `Elrevia.Vcl.TPixelFormat` resolve. I don't want that. It has to be repeated in every affected file, it leaves a name in the public surface that nothing else in the system uses, and anyone reading `Elrevia.Delphi.ComponentClassType` in a signature would look for a library that doesn't exist. Reflection-based consumers would see `Borland` types either way, so the source should say what the metadata says.

The same mismatch appears well beyond this class. The pixel store refers to the runtime's connection, recordset, bitmap, rect and point types. It also compares states against `Units.ADOInt.adStateClosed`. The template printer uses `TStream`, `TStringList` and `TMemIniFile`. The ini wrapper writes `Units.System.ExceptionObject` and calls `Units.System.CompareStrings`. Each of these gets the same prefix change and nothing else. I'll search the whole project for the remaining `Elrevia` occurrences so no file is left half-converted, since a single stray reference is enough to break the build.

Some things must not move. The string arguments to `TUnitName`, such as "LorlaRel.NDK.GisDefs", are unit-name metadata in the project's own namespace, so they stay untouched. The `using LorlaRel.NDK.Units` import stays as it is, and so do the `System.*` attributes. Parameter names, the `[In]` markers, `NoInlining` and the `4u` attribute argument also stay exactly as written, so the public shape of the constructor, `CreateInstance`, `PixelFormat` and the static `ClassName`/`ClassNameIs`/`InheritsFrom`/`MethodAddress`/`MethodName` helpers is unchanged apart from the type's namespace. The comments about getters-only fields and the runtime initializer still hold, because no code body changes.

I also need to watch for places where `Elrevia` appears inside a type argument rather than as a plain type name. These include `typeof(...)` in the `TAliasType` attribute, the `as` cast to `TMemIniFile` in the template printer, and constants referenced through `Units.ADOInt`. A text search catches these, but I'll check each one compiles against the actual runtime members rather than assuming the member names are identical under the new namespace.

For tests, the first bar is that the project compiles against the runtime with no unresolved types. Beyond that, I'd pin down the metadata these wrappers rely on. Reflection on `DRAROVEL_PixelCapabilities` should find a `Borland.Delphi.TUnitName` attribute whose value is still "LorlaRel.NDK.GisDefs". `PixelCapabilitiesClass` should be assignable to `Borland.Delphi.ComponentClassType`. Building an instance through the constructor and through the metaclass's `CreateInstance` should round-trip the pixel format, grayscale flag, subformat and compression through the getters. Calling `ClassName` with the shared metaclass instance should return the expected class name before any object exists.